Pay classes now live in the schedule table as schedules of type 3, not in a separate payclass table. When a saved report filter is loaded, it still resolves the chosen pay class names against the old table. Those IDs then fail to match the ones the report uses, so the saved selection stops filtering correctly.

When a saved report filter is loaded, the pay class names are read from field 2 of the stored string. If not every pay class was selected, each name is resolved to an ID by querying PayClassID from payclass by Name, and the name and ID are added as a row to dtPayClass. Elsewhere, pay classes are becoming schedule rows with ScheduleType = 3. The tree view, the combo list and the monthly report join all read ScheduleID and ScheduleName under that condition, and the rename path now writes to the schedule table. This lookup still points at payclass, so its IDs would not line up with the IDs the report filters on through i.PayClassID.

The fix is to query ScheduleID from schedule, restricted to ScheduleType = 3 and matched on ScheduleName. The type restriction matters because an ordinary schedule could share a name with a pay class. I keep the parameterised @name, and I leave the split on commas with empty entries removed as it is. A name that no longer exists probably still yields whatever SQLGetSingleRecord returns for no row; I should check what that is. A test should load a saved filter that names a type-3 schedule and confirm its ScheduleID lands in dtPayClass. It should also confirm that a same-named schedule of another type is not picked.